The "Earn Pearls" reward-video row in the pearls shop subscribes to the ads manager's loaded, opening, closed and rewarded video events every time it is set up, and it never unsubscribes. When a list is rebuilt or the row's data is set again, the same row ends up reacting to one ad event several times. Rows that have been destroyed also keep listening and refreshing. Each row should react to each ad event exactly once, however many times it is set up, and a destroyed row should stop reacting to ad events at all.

Today the reward-video branch of the row's setup sets _isRewardVideoItem and then attaches four anonymous lambdas, one each to AdsManager.Obj.OnVideoLoaded, OnVideoOpening, OnVideoClosed and OnVideoRewarded. Each lambda calls RefreshRewardVideoButton. Only the opening event passes true, which puts the button into its waiting state. A little further down, the same setup already handles OnVideoFailedToLoad correctly: it removes the named RewardVideoFailedToLoadHandler and then adds it back, so that handler stays subscribed once.

The lambdas are the cause. Each setup call creates new delegate instances, and an anonymous lambda can't be detached afterwards, so every re-run of setup adds one more invocation per event. Nothing ever removes them. The ads manager is a long-lived singleton, so it keeps destroyed rows reachable through these delegates. When an event fires, it calls RefreshRewardVideoButton on a row that is already dead.

The cleanest fix copies the pattern that the failed-to-load subscription already uses. I'll turn each lambda into a private method with the (object, System.EventArgs) signature, keeping the existing comments and the same true/false argument for each event. In setup I'll do a remove followed by an add for each one. Removing a named method handler that isn't attached does nothing, so the first setup works the same as later ones. I could guard with a "subscribed" flag instead, but remove-then-add is shorter, matches the neighbouring code, and still holds if the flag ever got out of step with what is really subscribed. I'll also move the comment about remove-then-add up to the first place it is used and make it cover both purposes, so it isn't said twice.

For teardown I'll add an OnDestroy that removes all five handlers, including the failed-to-load one, which today is also never removed. Only reward-video rows subscribe, so I'll check _isRewardVideoItem first. I'll also check AdsManager.Obj for null, because at scene or application teardown the ads manager may be destroyed before the row. Removing a handler that was never added is harmless, so the flag check is about clarity rather than correctness. One thing still needs a look: whether these rows get pooled and reused for non-video data. If they do, _isRewardVideoItem could stay true, but that only means some extra harmless removals at destroy time.

Nothing else has to change for this row. The same kind of leak probably exists in other handlers around the shop, such as receipt-validation subscriptions in the essence list and the decoration purchase-success subscription. Those are separate sites and deserve their own audit.

A test should reach the video row after its normal setup has already run, then set its Data again the way a rebuilt list would. It should count the entries in AdsManager.Obj.OnVideoLoaded's invocation list whose Target is that row and assert there is exactly one. Then it should destroy the row's GameObject, let a frame pass so OnDestroy runs, and assert the count is zero. Checking one event should be enough, because all five are handled symmetrically. The existing flow, where the reward is granted after a watched video, should keep passing unchanged.